The attune logging helper in the portals code has a one-letter name, `L`, which makes its call sites hard to read and search. It should get a name that says what it does, so maintainers can tell at a glance that those calls write info-level attune log lines. No behaviour or log output should change.

Today the class has a private static `L(string)` that forwards to `Plugin.Log.LogInfo` with the "[Portals][attune]" prefix. It sits next to `LogOnce`, so the naming is also inconsistent within the same helper group. I'm renaming it to `LogInfo`, which matches both the underlying call and the `LogOnce` sibling. I'm not folding the calls into `LogOnce` or calling `Plugin.Log` directly, because the prefix belongs in one place and these messages are meant to repeat. The uses I know of are the "injected arch" message after `NoteInjected` and the two refile outcome messages, one for the unfiled-but-not-re-filed case and one for a successful re-file. Each one switches to the new name, and the message text stays as it is.

This fits a wider cleanup of terse locals elsewhere in the project, but those belong to other files. The method is private, so nothing outside the class can break. The compiler will catch any call I miss, because `L` will no longer exist. A test isn't really needed. At most I'd check that the log output keeps the same prefix and wording.